Several methods across the codebase store a result in a local variable only to return it on the next line, for example in JalvirioMaterial's material getters. This adds noise without meaning. The methods should return their values directly, with no change in behaviour.

In JalvirioMaterial, GetFillingUnityMaterial and GetUnityMaterial each build a new Material with Shader.Find, using the shader name from JalvirioMaterialDefinition.m_TheMaterialDefinitions[m_MaterialID]. Each stores it in a local, fillingMat or unityMaterial, and then returns that local at once. The local has no name value and no other use. The same pattern turns up elsewhere: JalvirioColor's packed uint, DragPanel's clamped Vector2, Bezier's b, PatternInventory's bFound and filename, and the smoothstep value in PaletteButton.

I'm folding each one into a direct return or a direct use. I'm not extracting a shared helper for the two material getters, because they read different fields, m_FillingShaderName and m_ShaderName, and a helper would add more code than it saves. Behaviour must stay the same. Each call still creates a new Material, and a bad m_MaterialID or a Shader.Find that finds nothing fails just as before. Existing tests should pass as they are. If anything needs pinning down, it is that each getter returns a material built on the expected shader.